When I choose Check for Updates and press Cancel while the check is still waiting on a slow feed, the dialog closes. But once the feed finally answers, the background check still tries to report to the dialog that is already gone, and that can take the browser down. Cancel should really end the check. A late answer should show nothing and leave the browser running.

In `RunCheckDialog`, the worker thread fetches updates and then always calls `dlg.BeginInvoke` to close the `CheckingDialog` with OK. If the user cancels first, `Run` returns `Cancel`, we leave the `using` block, and the dialog is disposed. The worker is still blocked on the feed. When the feed answers, the worker calls `BeginInvoke` on a disposed control. That throws on a background thread with nothing around it to catch it, which probably ends the process and closes the browser with it. Checking `IsDisposed` on the worker would not help, because the dialog can close between the check and the call. So I'll use a `closed` flag. The UI thread sets it under a lock on `dlg` as soon as `Run` returns, and the worker reads it under the same lock before posting. Either the post happens while the dialog still exists, or it is skipped.

On Cancel I also abort the worker so the check itself stops. An abort may not take effect while the thread is blocked in I/O, so the flag is still what makes it correct. If the abort lands inside the try, the catch records it as `error`. The abort is raised again at the end of the catch, so the worker ends there and posts nothing. The test should cancel while the feed is a pipe nobody has written to, then feed it a newer release. After that, no further prompt should appear and the browser frame should stay visible.